Remove redundant casts in the archive-reading code of the PelmelioII driver. The communication-archive condition compares `command` to zero through needless `(int)` casts, and the archive-select word is initialised with a needless `(uint)` cast. They add noise and trigger analyzer warnings. They should be cleaned up without changing what is sent to the device.

Two spots carry casts that do nothing. The first is the condition that gates reading the communication archive. It checks `command` against zero as `(int)command != (int)0`, and the comment above it repeats the cast. I'll write it as `command != 0` and reword the comment to match. This works if `command` is an int or an enum, because C# lets a literal 0 convert implicitly to any enum type. I should still confirm the declared type of `command` so the meaning doesn't shift. If it were something like a long, the comparison would not be exact, because `(int)` keeps only the low 32 bits and a value like 2^32 would have compared equal to zero. The second spot is `archSelect`, which is initialised as `(uint)0`. A plain `0` becomes a uint without a cast, and the later `|= 4u` style updates stay as they are.

Neither edit should change behaviour. An empty flag set still sends 0, and the documented example where ARCHIVDATOVY plus ARCHIVDENNI gives 260 still holds. A test worth keeping checks that the communication archive is read only when the flag is set, the device supports it, and `command` is nonzero. A second test should check the archive-select values: 0 for no flags and 260 for that combination. Other places with similar redundant casts may exist elsewhere and probably deserve the same treatment.